The What's On tests contain nothing but a leftover debugging test. It opens the categories screen, prints list and template counts and screen text to the test output, taps a couple of categories and asserts almost nothing, so it cannot fail in a useful way. What's On has no real coverage:

- the month view and moving between months
- event search
- category filtering
- event details and reminders
- the date and grouping rules

Regressions in these features would go unnoticed. The tests should drive these features as a user does and pin the expected server queries, screen text and date boundaries.

The only test in this class is `Debug`. It logs through `ITestOutputHelper` and reaches into the page's `Grid` and `ListView` to read `TemplatedItems` counts. Its only checks are `phone.See("Featured event")` and `phone.See("Markets")` after tapping `toolbar#1`. It also depends on Xamarin.Forms internals, which couples the test to layout details. I want to drop all of that, along with the output helper and the Forms usings, and replace it with behaviour tests built on the `Phone` driver, `Phone.Requests` and `DeviceState`, the way the other feature test classes work.

For the month view, the meaningful check is the request the server receives. I'll add a helper that waits until a GET to `/event-summaries` with the expected `startDate`, `endDate` and `categoryId` list has answered 200 or 304. The start date is today for the current month and the 1st for any other month; the end date is the month's last day. Both are computed in the test rather than hard-coded, because the current month moves.

From there the month test covers:

- the featured event and the first day's occurrences
- "Next month" and "Previous month"
- the toolbar month picker

Because the toolbar items are addressed by position, I'll name them as constants so the tests read clearly.

The edge cases are what the date rules need to pin. I'll test `DateHelper`'s start and end generation directly as a theory:

- the current month starting today
- the next month within the same year
- a jump across a year end
- February 2028, a leap year, so the end must be the 29th

The end bound is the last day plus one day minus one tick, so the whole final day is included. I'll also check `CanShowPreviousMonthEvents` with a mix of cases:

- the current month shown, first and last day
- an earlier month
- the following month
- a December-to-January rollover

Previous is offered only from the month after today's. For grouping, `GroupEventByDate` gets hand-built summaries with unsorted occurrences and two featured summaries. One occurrence falls 40 days into the month and must be dropped. The result should have one group per day, sorted by time, and the featured event should be the earliest featured occurrence.

Search and categories have their own rules:

- Fewer than three letters must not reach the server at all.
- A miss shows the no-results copy.
- A hit is grouped by day.
- Closing the search returns to the month.
- Switching every category off shows the warning, empties the list and sends no new month query.
- Re-enabling two categories queries just those ids.

Details need the reminder round trip: a POST and then a DELETE to `/event-subscription`, with the switch following each. It also covers the map, website and share links recorded in `DeviceState.Opened`, and the phone call from the featured event. Two failure paths need tests of their own. If the API server is stopped, toggling the reminder must switch it back off, and the `finally` block restarts the server so later tests are not affected. A deep link to a missing occurrence must show the not-found message and land on home.

These tests rely on the stub server's fixture: ids 4001, 4011, 3001 and 3002, category ids 51–55, and the venue and phone text. I still need to confirm that the fixture data matches. `Phone.Start` is called with a link plus a phone from `StartAtHome()`, so I need to check that this overload exists and behaves as other tests now use it. I also need to check the copy constants on `Copy`.